This page's hand-built layout does not reliably get the app's own loading wrapper and shimmer placeholder controls, because those names probably collide with other types in scope. It should build cleanly and always use the app's controls so that loading states render as intended.

The page's code-behind lives in Bradadex.Member.Mobile.Views. It imports Bradadex.Member.Mobile.Controls alongside several CommunityToolkit and app namespaces, including CommunityToolkit.Maui.Core.Extensions. I infer that LoadableView and CommonShimmerView are probably ambiguous here, or resolve to the wrong type, because a same-named type is also reachable. The Views namespace or one of the imports still needs a look to confirm which. I also need to check whether anything in this file actually uses CommunityToolkit.Maui.Core.Extensions. If nothing does, I drop that import so it can no longer add clashing names.

I prefer using-aliases that point at Bradadex.Member.Mobile.Controls.LoadableView and CommonShimmerView over fully qualifying every construction site. That keeps the layout code readable, and it matches what NewMessagePage and VirtualCarePage do with the same alias for LoadableView. I would rather not rename the controls, because they are shared across many views. Every place in this file that builds these controls then has to switch to the alias names. The check is that the project compiles without ambiguity errors, and that the page shows the app's loading and shimmer visuals while its data loads.